When an editor switches an article's gallery to the Chameleon Slider, the theme list is not filled in for the new display type, so a theme and its stylesheet cannot be chosen or saved. Editors need the slider's full configuration to stick: fixed-width or responsive layout, the layout template, theme, theme style and main image width. These settings must be stored, shown again when the article is reopened, and left unchanged when the article is saved again without edits. Without this, the slider's look is lost between edits.

When the display type changes to Chameleon, the administration code shows pnlChameleonGallery, hides the lightbox panel and calls LoadChameleonLayouts, but it leaves ddlChameleonGalleryThemeSelect empty. With no themes listed, the styling dropdown that depends on the theme has nothing to offer either, so the theme and theme style cannot be picked. The theme folders already ship as directories under the module's Resources.Documents path, so I clear the theme dropdown, add one item per subdirectory name, and then call ddlChameleonGalleryThemeSelect_SelectedIndexChanged directly so the style list is filled for whichever theme ends up selected. I reuse that existing handler instead of filling the style list a second way, so the two paths cannot drift apart. Clearing first matters because the branch can run more than once on postback, and appending again would list every theme twice.

I want a regression test that covers both layout modes, because each mode writes its width to a different column, ResponsiveMainImageWidth or MainImageWidth, from a different textbox, and the Responsive column stores 1 or 0. For each mode the test creates a gallery article and posts the display-type change with the layout type. It then posts the layout template, the Default theme, dark.css and a width of 640, and checks the LanraVexNews_ChameleonSettings row for that article.

A stored row alone is not enough. The edit page also has to load these values back. So the test opens the article again and checks that every control shows what was posted. Then it saves with no edits and checks the row is the same, which catches a reload that quietly falls back to a default theme or width.